Tidy up redundant code in the window code. It should not name a tuple variable only to pass it once, and it should not wrap a `ToObject` call in extra parentheses. The point is to make it easier to read without changing behaviour. It goes with similar cleanups elsewhere: needless casts, `Task.FromResult` awaits and `this == null` checks.

In StoreWindowPosition I build a local `(double, double) tuple` from left and top. I pass it straight to `App.LocalStorage.SetAsync("WindowPosition", …)` and never use it again. I can inline the tuple literal `(left, top)` in the call. The inferred type stays a `(double, double)` value tuple, so what gets stored should be the same. The call stays fire-and-forget with `ConfigureAwait(false)`. The comment explains this because it runs from Closed, so I keep the comment and don't add an await. In the storage-get handler, `var args = (data.ToObject<ApiGetStorageArgs>());` has parentheses that do nothing, so I drop them.

Neither edit changes behaviour. A test would pin that down: after the window closes, "WindowPosition" reads back as the same left/top pair. The get-storage API should still look up `args.name` and call onSuccess with the value. The related cleanups in other files, such as removing casts on `GetWindowLong` and on `JToken`, are the same kind of work.